The reconnect test in NormeZo.Tests is flaky. After the instrument reconnects, the host sometimes sends the new format records before the instrument has cleared its channels for the new link. Those formats are then dropped and the test fails intermittently. The test should pass reliably, because that is what lets it catch real reconnect regressions.

Right now the test waits up to 5 seconds for the accept to complete, takes the peer socket, and immediately sends an 'F' format record followed by a 'D' data record. It then waits for weldezo.NbChannels == 1 and new samples on channel 0. The comment I'm adding states the race. A timer tick on the instrument side can read the new formats before it resets its channels for the new link. The reset then wipes them, so NbChannels never reaches 1 and the check on isChannelFormat_Percentage is never reached.

A real host would wait for that reset, so the test should behave the same way. Before sending, I poll with the existing waitFor helper until NbChannels == 0. This keeps the production reset logic as it is and only orders the test's steps. I don't add a fixed sleep, because a sleep would still race on a slow machine. One thing to look at: if NbChannels is already 0 before the reset actually runs, the wait gives no guarantee. That depends on how the reset is implemented.